The test harness lets tests pick the device's language and data folder, but not its time zone. Date-dependent behaviour therefore runs in whatever zone the test machine uses. Tests need to simulate a device in a chosen time zone so that results are reproducible on any machine.

The `App` test constructor sets up a simulated device through environment variables. It points `PERSISTENT_DATA_PATH` at a temp or given folder, sets `LANG`, and then resets the static fields on `E0_Logic_Main`. Nothing controls the time zone, so any logic that converts to local time inherits the host's zone. That makes it impossible to test behaviour around local midnight or offsets deterministically.

I'll add an optional `zone` parameter that defaults to null and keeps existing callers working. It gets written to `TZ`, following the same environment-variable pattern already used for `LANG`. Setting `TZ` to null clears the variable, so a leftover zone from an earlier `App` in the same process doesn't leak into the next one, and the machine's zone applies again. .NET caches the local zone, so I must call `TimeZoneInfo.ClearCachedData()` after changing `TZ` or the new value won't take effect. This probably only works where the runtime reads `TZ`, as on Unix, which still needs a look. A test should build an `App` with a specific zone and check that local dates are derived from that zone.